The code still refers to RangeArea as LanveRel.Visualization.Widgets.CommonElements.RangeArea. Other files now name their types directly under LanveRel.Visualization.Widgets, for example ThemeType. The code should use the Widgets-level name so the project compiles again and range-area polylines keep working.

The loop over Elements checks each child's Tag with "is LanveRel.Visualization.Widgets.CommonElements.RangeArea". When the check passes, it casts the element to Prodige.Drawing.Polyline and the tag to RangeArea, then reads r.Min and r.Max. Elsewhere the same sort of change is being made for ThemeType, whose references move from the CommonElements prefix to LanveRel.Visualization.Widgets.ThemeType. RangeArea probably now resolves under Widgets in the same way. If so, the old fully qualified name no longer compiles.

I only need to swap the fully qualified name in the type check, in the declared type of r, and in the cast. I could add a using directive instead, but this file spells out full names inline, so I keep that style. The logic stays the same. The Polyline cast still throws if a child with a RangeArea tag is some other shape, as the existing comment says. Other references to CommonElements.RangeArea in the project still need a look. A build, plus a check that range polylines still get their Min/Max handling, would confirm the fix.